The report viewer no longer compiles against the updated scene library. The render window's host control used to be reached as SceneViewerHost and is now reached as Host. The overlay sizing and the weak-event handling in the report view need to follow that rename so the report overlay keeps updating when the host control is resized.

In the overlay code I read renderWindow.SceneViewerHost.Size to get the client size. When that size has no area I return false early, because the aspect ratio computed later would divide by zero. In DoReceiveWeakEvent I compare the sender with CurrentRenderWindow.SceneViewerHost and call UpdateOverlay when they match. The library now exposes the render window's control as Host. SceneViewerHost is becoming the name of the host base class that a viewer derives from, so the old property name no longer fits. I swap each access for renderWindow.Host and leave the logic alone, including the HasArea guard and the null check on current. Adding a shim property instead would keep the old confusing name around.

Other files need the same rename. The place that hooks BeforeRendering and the zoom calls that take AspectRatio use the render window. The luminaire mesh code reaches the control through the scene viewer, where the member is RenderWindowHost, so it changes differently. A test should pin down that a resize event from the current window's Host still triggers UpdateOverlay. It should also check that a zero-area host leaves the overlay untouched.